In the test HUD, the shake help image never shows correctly, because it is bound to the rotate help element. The helper arrows also refresh only when the player crosses the distance threshold in one direction, not the other. Both helpers should behave correctly.

In setup, gui_help_shake and gui_help_rotate both look up the sub-item "help rotate". The shake field therefore points at the rotate image. Anything that shows or hides the shake help really toggles the rotate help, and the real shake image is never touched. The fix is to look up "help shake". I still need to confirm an element by that name exists under root.

The distance check calls franchit(old_dist, d, m_HudDistanceHelperArrows) twice with the same arguments. The second call is a copy, so the "or" adds nothing. franchit probably detects crossing a threshold in one direction only. If so, update_help_arrows runs when moving one way past the threshold but not when moving back. Swapping the arguments in the second call covers both directions. The other threshold checks before it, which call update_buttons, keep their existing form.

A test should move the distance across the threshold both ways and check that the arrows refresh each time. It should also check that the shake help now drives its own image.